The clipboard parsing code is hard to read because of misleading local names. In the clipboard reader, the decoded text is held in a variable called `sine`. In the line parser, the character cursor is called `length`, even though it is an index into the line and not a length. Anyone debugging CSV or tab-separated paste handling has to work out what these names mean before they can follow the logic. The variables should get names that say what they hold. Parsing results, exceptions and edge-case behaviour must stay exactly as they are.

The reader takes whatever object arrives. It tries it as a string, and if that yields null and the object is a MemoryStream, it reads the stream to the end. It then splits the result on CRLF only, dropping empty entries. The variable holding that text is named `sine`, which says nothing about its role, so I want to call it `text`. In ParseLine, the loop counter `length` walks the character array, jumps forward inside quoted fields, and decides when the last character is reached. Calling it `length` makes checks like `length + 1 == chars.Length` read like a comparison of two sizes, when it is really the current position. `position` is the honest name.

This is a pure rename, so I am not touching the control flow or the exception. I am keeping the CRLF-only split, the missing-closing-quote FormatException and its message, and the rule that a quoted field ending the line is stored right away. Some oddities stay as they are because they are behaviour, not naming. After a closing quote the loop moves on to the next character without advancing `endIndex`. If the string cast fails and the data is not a MemoryStream, `text` is still null when Split is called, and that path was already like that before. I avoid restructuring anything, because even small reorderings in the quote-scanning loop could shift indices.

Other files are getting the same treatment in parallel: `avg` becomes `durationSeconds`, the generic folder variable becomes `riderFolder`, redundant casts are dropped, and unused-looking names get descriptive ones. Nothing outside this file needs to change for this rename. Existing tests should still pass unchanged. If coverage is thin, I would pin down a quoted CSV field at the end of a line, tab-separated input, and the no-closing-quote exception.